The wizard page for resuming an aircraft's broken-off mission cannot show where that mission broke off. It also cannot clear its choices or mark the break on the map. Users need to see the break point's coordinates, or learn that there is none, before choosing to resume from it.

This wizard page in GISView.Wizard offers check boxes for how a route resumes: CkBreakPoint, CkIgnore, CkLineStart and CkCustom. The page has no member that fills in the break position, resets those boxes, or tells the map to draw the break. The start point page is getting the same kind of members (SetValues, UnchkToggleSwitch), so the wizard probably calls these by name on each page. I mirror that pattern here. SetValues reads the current aircraft's data through GlobalData.GetUavData(GL.UAV?.Name). SetBreakValues writes "无断点" when there is no data or LonLat is empty, and otherwise writes the lat/lng to seven decimals.

BreakPointVisibility ties the break row to CkBreakPoint being checked. Note that it reads IsChecked == true, so a null state collapses the row. For drawing on the map I rely on MyGisViewModel.SetTempBreakMark(true) instead of drawing here. The view model already skips the mark when its stored return position is empty, so nothing is drawn while no return position has been stored. A test should check both texts, including the case where no aircraft is selected, and check that UnchkGridChkbox clears all four boxes.